The injury sheet finds and keeps its tile from inside its own per-frame update, apart from the message hub's pass that places every other mail's tile. I want it placed on that same pass, so all mail sheets follow the open message together.

Right now InjuryMail.Frame begins by calling the private Attach, which scans TrainingMail.Tiles for the injury tile. It builds or tears down the host, fades FM's summary and holds the block height, and only then pumps the fixtures feed. Meanwhile the hub runs focus, fitness, player of the week, team of the week and slips through Run, and its own comment says those mails find their tiles on the same pass. Injury is the odd one out. So I make Attach public, drop the call from Frame, and register Run("injury", InjuryMail.Attach) beside the others. I keep Frame as is rather than folding Attach into it, because Frame's job is pumping the feed and it already returns early while _host or its panel is null. I also shorten the tile loop to Tiles().Find(Is).

I need to check where InjuryMail.Frame is still called, since it no longer places the tile itself. Order matters: if Frame runs before the hub pass on a given frame, it should just see no host and return, not fail. While in the hub, I drop the Safe wrapper around Clipboard(tile) in the tile loop. That probably relies on Clipboard handling its own errors, which still needs a look. A test should open an injury message and confirm the sheet attaches, then stays in place, rebuilds when what it shows changes, and is removed when the tile goes away.